When the leaderboard is read again from the boards held in memory, for example when it is reopened a minute later, other players lose their profile pictures and level. Player entries should keep their name, region, level and picture across reloads, so the board looks the same each time.

Right now, when the behaviour serialises each profile into a player DTO, it builds a dictionary with only "region" and "playerName" and turns it into JSON with JsonMapper for playerData. Anything else on the profile is dropped. So when the board is rebuilt from that stored data, the level and the picture are probably gone. That fits the symptom of pictures vanishing after a re-read. The fix is to write "playerLevel" from the base profile. I also write "profilePicture", but only when the profile is a LeaderboardProfileHR, because only that variant has a picture. A type check keeps the base profile free of HR fields.

For non-HR profiles, the "profilePicture" key is simply left out. The code that reads playerData back probably needs a look, to confirm it restores these keys and copes when "profilePicture" is missing. The test should open the boards, record the profilePicture column, escape, run for 61 seconds, reopen, and assert that the column is unchanged.